The checkout test for the AliPay redirect proves very little. It builds its expected URL with the same production helper that generates the page's URL, and it reads the extra parameter back out of the page instead of comparing it with the real order. A broken URL builder or signature would still pass. I want the test to check the redirect against values it derives itself: the order ID, trade number, price and signature. Separately, the sales-statistics admin test should check that the sell-total label shows as a yen amount with exactly two decimals.

Right now the AliPay part of the checkout test fetches CheckoutSucc.aspx for the O6-AP order and pulls the alipay action URL out of the HTML. It then compares that URL with the result of new OnlinePayments().GetAliPayUrl(...). The last argument to that call is parsed from the URL's own extra_common_param. So the expected value comes from the code under test, fed with a value taken from its output. Any mistake in GetAliPayUrl, such as a wrong field order, a wrong order ID or a bad signature, shows up on both sides and cancels out.

I'll keep the order ID from Order(...) in a local, since it was only inlined into the request. Then I'll assert on what the gateway actually needs. extra_common_param has to equal that order ID, out_trade_no has to be O6-AP, and price has to be 99.00. Each is matched with surrounding ampersands so a prefix can't give a false match. For the signature, I'll write out the full expected parameter string by hand. It uses the order's subject, the discount and logistics fields, the partner p1 and the other fixed fields, all in the gateway's sorted order. The URL must end with the sign computed from that string and the partner key k1, followed by sign_type=MD5. This still goes through MD5Util. I think that's fine, because the hashing primitive isn't what I'm unsure of; the string being signed is.

Because order is now declared earlier, the later ChinaBank block has to assign to it instead of declaring it again. Nothing else in that block changes.

In the sales-statistics test, the value is read with label("lblSellTotal") and only its number is used. I'll add a regex check on the raw admin HTML. The span should hold a bold ￥ amount with digits and commas, a dot, then exactly two decimals. That pins the display format, which the numeric comparisons further down can't see. The signature string is the fragile part. If the gateway's field set or charset changes, it has to be updated on purpose, and that is the point.